In CharacterAI_Time, the backward scan over earlier schedule entries uses a loop counter named i2, nested inside a loop over i. When the current entry is an Action with no Patrol, this scan looks for a preceding Sit entry or a Patrol entry whose last point the character should jump to. The name i2 says nothing about its role and is easy to confuse with i, which makes this index-heavy block hard to read and review. The counter should get a name that says what it indexes. Behavior must stay exactly the same.

Inside the Action branch of the time-skip logic, the loop walks from i - 1 down to 0. For each earlier entry in nextMove it does one of two things. If the entry's title contains "Sit", it handles the seat case and breaks. If the entry is a Patrol with a non-empty PatrolPoint array, it reads the last point and, when that point isn't null, moves the transform there with SetPositionAndRotation. These accesses repeat nextMove[i2] several times, sometimes twice in one expression. That makes i2 versus i a real misreading risk. In the long skipPoint and aftemove lines, it is hard to see at a glance that the earlier entry is being indexed, not the current one.

I'll rename the counter to prevIndex. The name says it points at a previous schedule entry relative to i. I could also cache nextMove[prevIndex] or its last patrol point in a local variable, which the repeated access invites. I'm keeping this to a pure rename, though, so nothing can shift in evaluation or null handling. skipPoint already holds that Transform, and the aftemove lines could reuse it, but that is a separate cleanup. The loop bounds, the >= 0 condition, the IndexOf("Sit") >= 0 test, the GetLength(0) - 1 indexing and the break all stay unchanged.

Every use of i2 inside the loop has to change together. I need to check that no other i2 is in scope in this method that could clash with or shadow the new name, and that no prevIndex already exists there. The change only renames a loop-local variable, so a clean compile plus the existing time-skip behavior for Sit and Patrol schedules is enough to confirm it. If a test exists, it should check that an Action following a Patrol still lands on that patrol's last point.